The planning-status enum carries several spellings for the same value: "no information" exists as KA_Null, KeineAngaben and KeineAngabe, and "backfilled" as both Verfüllt and Verfuellt. The GIS editor's pipe styling and its line-type dialog each use a different spelling for the same status. That makes the code hard to read and search, and the umlaut identifier is awkward in tooling. Please settle on one name per status everywhere. Drawing must not change: pipes with no planning status should still render with the line type the user picked for "keine Angabe".

In this editor class, m_dictionaryDefinierteStrichtypen is built in the constructor with a collection initializer that maps each EPlanungsstatus to a Gui.Controls.EStrichtyp. The "no information" entry is keyed as EPlanungsstatus.KA_Null with Durchgezogen. Later, when the Haltung categories for a Kanalart are assembled, AddHaltungCategory is called for KA_Null, and it looks up the dash style under that same key. The line-type dialog fills and overwrites this same dictionary, but it refers to the status as KeineAngaben and to backfilled as Verfüllt. In the enum, KA_Null and KeineAngaben are both plain aliases of KeineAngabe, and Verfüllt is an alias of Verfuellt. So every lookup lands on the same key, and nothing is broken at runtime. The cost is readability and consistency: a search for KeineAngabe misses half of the uses.

I plan to delete the alias block from the enum, not keep the aliases and mark them obsolete. Aliases only preserve the confusion. The canonical members already exist with the same underlying values, so the stored dictionary keys and any persisted integers stay identical. Once the aliases are gone, the compiler flags every remaining use. In this file that means the dictionary initializer and the KeineAngabe category call, with both its status argument and its dictionary lookup. In the dialog it means the ContainsKey and Add guards, the SelectedIndex initialisation and the write-back. Other projects that spelled the status these ways will fail to build in the same way and need the same rename.

One edge case: the constructor's collection initializer calls Add. If it ever lists KeineAngabe next to KA_Null, those two entries would be duplicate keys and Add would throw, both before and after my rename. So I still need to check the full initializer and confirm there is exactly one entry for this status. The other categories, Vorhanden, Geplant, Fiktiv and AusserBetrieb, are untouched.

A test should build the line scheme for a Kanalart and assert three things. First, the KeineAngabe category exists with the Durchgezogen dash style by default. Second, after the dialog sets a different Strichtyp for "keine Angabe", that category reflects the new style. Third, no KeyNotFoundException occurs for any of the six statuses.